When an asset bundle for a master table such as the building sprite settings CSV fails to load, onLoaded still fires, but a table that never loaded stays null. Code that reads it after loading then hits null. After a failed load, a never-loaded table should be empty rather than null.

Today LoadFromAssetBundle passes Loader two callbacks. On success, LoadFromCsv runs on the text, or on null if there is no asset, and then onLoaded is called. On failure, the second callback only calls onLoaded. mTable keeps whatever it held, which is null on a first attempt. The doc comment even says "possibly null." Callers that treat onLoaded as "ready" get a null array. The failure callback does not tell them the load failed.

The fix goes in the failure callback. If mTable is null, I set it to an empty ClBuildingSpriteSettingsMst array, then call onLoaded as before. A table that loaded earlier is left alone, so a failed reload does not wipe good data. I prefer this to null checks in every reader.

The same pattern applies to the other master classes, and their comments need the same wording change. A test should cover two cases: a failure on first load gives a non-null empty table, and a failure after a successful load keeps the earlier rows.